Intensity series (grids and meshes) in the XY view are clipped against the full graph area rectangle. When the graph area has rounded corners, the fill can probably show outside the visible rounded shape. The discrete-grid path also saves and restores the sampler address and border modes whenever a rendering context exists, even on a renderer that cannot report sampler state. The intensity drawing should clip to the same inner rounded region the rest of the graph uses. It should read back sampler state only where the renderer supports that. It also has to keep working with the renamed, clearer draw methods on the renderer.

The intensity-series drawing routine starts by building a reusable stencil, `amxfv`, from `m_viewXY.m_rectGraphArea`. That stencil limits every intensity draw that follows: wireframes, contours, axis-plane triangles, discrete grid triangles and the indexed surface buffers. The graph area rectangle is the plain outer box. If the graph is drawn with rounded corners, that box is wider than the visible shape, so intensity pixels can probably land in the corners. The view already keeps `m_drawRoundGraphRectInside` for the inner rounded region. I will build the stencil from that instead, so intensity series clip exactly like the graph background. The stencil is created only while `amxfv` is null and then reused, so this changes one call and nothing about the caching.

The second issue is in the two discrete-grid blocks, the 3D `m_discreteTriangles` path and the 2D `m_discreteTriangles2D` path. Before switching to border addressing with a zero border colour, the code saves the current AddressU, AddressV and BorderColor sampler values, but only when `IsRenderingContextCreated()` returns true. Having a context says nothing about whether the renderer can report sampler state. On a backend that cannot, the read is wrong or meaningless. The real question is whether reading sampler state is supported, so I will guard on that capability check instead. When the check fails, the defaults already in place stay in use: Wrap for both address modes and 0 for the border colour. Those defaults are then written back after the draw, exactly as now. The BorderColor read currently goes through a separate `WLGetSamplerState` entry point while the address modes use `GetSamplerState`. I will route all three through `GetSamplerState` so there is a single read path and it sits under the same guard.

The rest of the file simply moves to the renderer's clearer method names. `DrawBuffer` becomes `DrawWithDrawData` and `WLDrawSignalDataIndices` becomes `DrawWithVertexAndIndexBufferData`. I considered adding overloads or leaving aliases on the renderer so this file could stay as it is. Other files are already switching to readable member names, though. Keeping two names for the same operation would leave readers guessing whether they behave differently. So every call site here gets updated. The arguments do not change. The indexed path still passes the rendering description, the index set, `m_staticSurfaceDrawDataType` and `m_renderingCollection`. The 3D fallback still draws the first vertex component of the selected triangle modification, and only when that list is not empty.

Several guards must keep their current form. Wireframe component lists are checked with `0 < ...Count` before indexing `[0]`. The 2D wireframe is drawn only on `iLayer == 1` and only when it is not null. The axis-plane triangles are still wrapped in `SetColorMask(true)` and `SetColorMask(false)`. Contour loops still call `UpdateStateConstants` after their draws. I am only touching the call names, not the control flow, so none of that moves.

The renderer must actually expose the renamed draw methods and the sampler-state capability check. Any other caller of the old names still needs a look, probably in the other series renderers. The sampler guard in particular should give a sensible answer on each supported backend.

For tests, I would render an intensity grid inside a graph with rounded corners and check that no intensity pixels appear outside the inner rounded area. I would also check that sampler AddressU, AddressV and BorderColor hold the same values after a discrete-grid draw as before it, on a backend that reports sampler state. On one that does not, the draw should complete, fall back to the defaults and not throw. A plain pixel comparison of wireframe, contour and indexed-surface output before and after should show the renames change nothing.